When a page fails to load, for example because its asset bundle is missing, the next page that opens has its EnterPage called twice. Opening a page after a failed load should enter it exactly once, so page setup and Lua entry logic do not run twice.

Both page-opening paths in GamePageStackManager subscribe EnterPage to pageContainer.enterPage with += before calling InitOneGamePage. The comment near this code suggests the subscription is expected to go away once the event fires, probably because the container drops it after raising it. A page whose load fails never raises enterPage, so that subscription stays. The next page then adds a second one, and EnterPage runs twice. My fix is to unsubscribe EnterPage just before subscribing it, in both overloads (the belong/pageName one and the pageInfo one). This is harmless when nothing is subscribed. It is simpler than finding every failure path in the container and cleaning up there.

Repeated failures need no extra care, because -= followed by += always leaves one handler. The removeUnusePage branch stays as it is. A test should open a page whose bundle is missing (a MissingPage) and then a valid page (a TwinPage). It should check that "TwinPage.EnterPage" appears exactly once in the output.